The logging class exposes its log folder as a public field, and the tests depend on it to locate log files. The folder should be an internal detail of the logger, and the tests should find logs the way a user would: in the "Log" folder beside the exe.

WriteLog currently publishes LogPath as a public static readonly string built from AppDomain.CurrentDomain.BaseDirectory plus "Log". SetSaveMonth and the append path use it internally. The tests for retention pruning and for the daily log file reach into WriteLog.LogPath, which ties them to the logger's public surface. If the logger computed the wrong folder, the tests would agree with it instead of catching it. I want the field private, renamed m_logPath to match m_listBox and m_fileLock, and the tests given their own expectation.

In Station I add a LogDir constant set to the relative "Log". This works because the tests' current folder is the exe's folder, so a relative path resolves to the same place as BaseDirectory. If the test runner changes the working directory, this breaks, which the comment should warn about. The pruning test still needs to pin down that the seven-month-old file is deleted and the five-month-old file is kept under SetSaveMonth(6). The Station test still checks that the last ListBox line appears in today's file.